View effects misbehave when they are reapplied or cleaned up. When a shadow effect starts, a shadow left over from an earlier effect is not restored first. A disposed permanent effect can still be reached afterwards. A hit effect can crash when its parent transform is missing. All three need to be handled cleanly.

Where the shadow effect starts (fx.shadowFX.active), the code grabs the Projector from AnimBridge.Shadow and changes it. It never restores whatever an earlier shadow effect left behind, so changes probably stack or leak across effects. I'll call ResetShadow() first, assuming it restores the saved state; I still need to check that it handles the case where no shadow was modified yet. In the cleanup path, permanent.Dispose() runs, but the field keeps pointing at the disposed object. Later checks can touch it again or dispose it twice, so I'll null it right after disposing.

For the hit effect, fx.hitUseScale reads xform.transform.localScale without checking xform for null. I'll guard that read and fall back to Vector3.one. SetParent(null) already tolerates a null parent. Tests should cover back-to-back shadow effects ending in the original shadow, a second cleanup that doesn't touch the disposed effect, and a hitUseScale hit with a null xform getting unit scale.